The configuration editors are referred to by short, meaningless class names such as r and o. Reading the code gives no clue what kind of editor each one is. The project wants descriptive editor type names used everywhere, so that parameter setup code states plainly which editor it builds.

In this file the on/off editor is built as an r instance. It gets two items, 0x1692 mapped to 0 and 0x1693 mapped to 1. The hour parameter gets an o editor with a 0..23 range. Neither name tells a reader what the editor does. Elsewhere in the project the same letters stand for range editors, and aa stands for list editors. Both of these uses here are integer editors, one item-based and one ranged, so I point both at IntegerEditor. IntegerEditor also offers the parameterless constructor with AddItem calls that onOff relies on.

I keep every argument, caption id and range exactly as it is. The task is only to change the names, not the behaviour. Other files that use the same letters need the same change, so I'm making it across the project in one go. A test should check that the hour editor still accepts only 0 through 23, and that onOff still maps its two captions to 0 and 1.